When the player is flying inside the landing-target zone and some other body, like a falling crate, enters or leaves that trigger, the zone stops tracking the player. The slowed player is then not braked. Other bodies passing through the zone should not disturb the tracked player.

In PlayerLandingTargetTrigger, OnTriggerEnter assigns player from GetComponentInParent<Player>() for every collider that enters. A crate has no Player, so the field is overwritten with null while the real player is still inside, and the speed check then has nothing to act on. OnTriggerExit also clears player unconditionally, so any unrelated collider leaving would drop the player too. The fix is to assign only when a Player is actually found. On exit, the field is cleared only when the departing collider resolves to the tracked player. I keep the parent search so child colliders of the flier still count. I don't try to keep a set of colliders, since the zone only ever cares about one flier.

The test should place the player inside the zone above the pad and let it settle. Then it drops a Rigidbody crate with a box collider into the zone. It asserts the zone stays enabled right after the crate enters, that the zone then disables within a couple of seconds because the player is still braked and landed, and that no exceptions were logged.